The add-article routine on the sales screen uses two local variables whose names hide what they hold. `m_caja` looks like a box count, but it holds the quantity being added on every scan: the typed quantity, or that quantity times the box size when a box code is scanned. `m_itemref` gives no hint that it marks a per-piece sale. This makes the stock check, wholesale pricing and grid merging hard to read and easy to get wrong when edited. The routine should use names that say what each value means, in line with the matching routines elsewhere, and behave exactly as it does today.

Today the routine reads the typed quantity into `m_caja`. When the scanned code equals `codigocaja` and `cantidadcaja` is positive, it multiplies that quantity by the box size and swaps the code for the item code. Otherwise `m_caja` simply stays the typed quantity. So on most scans `m_caja` has nothing to do with a box. From then on it feeds the wholesale threshold test (`cantidadmayoreo <= m_cantidad__articulos + m_caja`), the final stock check, the merged `cantidad` cell and the `importe` of every new row. `m_itemref` is a double that starts at 0 and is set to 1 when the user accepts selling by the piece. Every later branch asks `m_itemref == 1` or `!= 1` to choose the factor `1/piezas` and to skip wholesale pricing. Neither name says any of this, and the comments have to explain it.

The cause is naming, not logic. I want the names to carry the meaning so the comments stop doing that work. `m_cantidad_agregar`, "quantity to add", covers both the plain and the box case. `m_porpieza` says "sold by the piece". The sibling handlers I'm touching at the same time use the same vocabulary: one already has a `m_porpieza` flag and is moving to `m_cantidad_agregar`, and the complements handler is renaming `PreciodeLista_` to `cantidad_complemento`. After this, someone reading across these handlers sees one concept under one name.

I could also turn `m_porpieza` into a bool, as it is in the other handler. I'm choosing not to. The declaration's type and its 0/1 comparisons stay as they are, so this stays a pure rename with no chance of changing a condition. The comment on the declaration already describes the flag, and converting it can be its own step later. I'm also not reworking the long inline `Convert.ToDouble(... != "" ? ... : "0")` expressions. They are noisy, but changing them here would mix behavior risk into a readability change.

Both are locals within the one method, so the compiler flags any use I miss. The uses are spread over several paths: the normal merge path, the merge path inside the second concatenation branch, the non-concatenating path that always appends a new row, and the three `Rows.Add` calls with their `factor_inventario` follow-ups. Each must switch. Two comments mention the old names: the one explaining that the per-piece choice sets the flag so `factor_inventario` becomes `1/piezas`, and the one above the final stock check. They need updating too, or they will point at names that no longer exist.

I need to avoid mixing up names. The method also has `m_cantidad__articulos` (grid quantity), `m_cantidad_ant` and `m_existe_cantidad`, so the new `m_cantidad_agregar` must only replace `m_caja` and must not be confused with those. The wholesale condition must keep `<=` and the per-piece exclusion exactly as written. The stock check must still multiply the sum of new and previous quantity by `1/piezas` only in the per-piece case.

Tests should show that nothing changed. Scanning a box code with quantity 2 and a box size of 12 should add 24 under the item code. Accepting per-piece with `piezas` 10 should give a line whose `factor_inventario` is 0.1, and that line should not get wholesale pricing. With a threshold of 6, 4 already in the grid and 2 scanned, the wholesale price should apply. A merge should give quantity times price minus the discount percent: 3 at 10 with 5% off gives 28.5. A quantity over stock should still be refused.